The customizable-logic toolbox and the other docked panels come back in their default arrangement every time the editor starts, even though the layout is saved when the window closes. Users want the arrangement they left to be restored on the next start, so they don't have to redock panels each session.

MainForm_FormClosing already saves the dock layout to CustomizableLogicToolBox.LayoutFilePath, but the constructor never reads it back. It wires up the TrialRunGlobal references and then goes straight into the country ini switch and RegionMenuItem_Get. I will restore the layout right after dockPanel is assigned to TrialRunGlobal.DockPanelRef. At that point the panel exists but the region and country setup has not run yet. I will also hook m_toolBox.VisibleChanged to CustomizableLogicToolBox_VisibleChanged here, before loading, so that a toolbox shown or hidden by the load is handled the same way as a toolbox the user toggles. LayoutFilePath now points into Application.LocalUserAppDataPath, so the save and the load agree on one location.

On a first run the file does not exist, so I check with File.Exists and keep the default layout. The file exists but may be unreadable; whether LoadFromXml should be guarded against that still needs a look. GetDockContentFromPersistString must map every persisted string back to a content, with the toolbox resolving to the existing m_toolBox. A test should close with the toolbox moved, reopen, and check that the position comes back. It should also check that startup with no file still works.